Several NFS-e providers read the reply to a lot submission (EnviarLoteRpsResposta) into two local variables and then use one of them to query the lot status or the lot itself. The names of those variables do not match what they hold, and they differ from one provider to the next. In this file, a variable called "numero do lote" actually receives the protocol, and in LeReciboEnvio one called "protocolo" receives the lot number. That makes the code hard to read and easy to break. Each provider should name the values consistently by what they contain, with no change in behaviour.

In this file, ConsultarSituacaoLoteRps, ConsultarLoteRps and LeReciboEnvio each call RetornoXMLAbrasf004.EnviarLoteRpsResposta with two ref strings. The two consult methods pass defaultRetorno and then numeroloteRetorno, and pass numeroloteRetorno on to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. LeReciboEnvio passes protocoloRetorno and then packageRetorno and uses neither. The consultation is built from the second ref, which is probably the protocol returned by the city, since the lot consultation in these layouts is keyed by protocol. So "numeroloteRetorno" is a misleading name, and "protocoloRetorno" in the first slot is the opposite of what it holds. I still need to confirm the parameter names and order in EnviarLoteRpsResposta in RetornoXMLAbrasf004.

The same problem appears in the Abrasf001, Abaco and WebISS classes. Each uses its own pair of names, such as mensagemRetorno/numeroProtocolo, xmlErro/numeroLote, protocolo/xml, or NumeroProtocolo/_NumeroLote. In several of them the variable called "lote" is the one that feeds the consultation. The cause is plain naming drift, not a logic error.

My fix is to rename only, and to do it the same way everywhere. The first ref becomes numeroLote, the second becomes protocolo, and protocolo is what goes into the consult builders. I am choosing a rename over changing the parser's signature or making it return a structured result. That would touch every Retorno class and its callers for no gain in behaviour, whereas the ref-pair pattern is already used throughout. The one thing I must get right is slot order. A ref variable has to stay in the same position, and the consultation must still receive the value from the second slot. Otherwise the rename silently turns into a bug. I will recheck each provider's Retorno class, including the files not yet updated, because the parameter order could differ per provider.

Since nothing should behave differently, a test should fix the current outputs. Take a sample EnviarLoteRpsResposta reply, and check that the XML produced by ConsultarSituacaoLoteRpsEnvio and ConsultarLoteRps contains the protocol from that reply. Also check that the XML returned by LeReciboEnvio is unchanged.